In the back-order notifications plugin's uninstall routine, the local variable that holds each message template found for deletion is called `messageTemplateTotal`. Nothing about it is a total, so the name misleads anyone reading or maintaining the cleanup code. Rename it so it plainly describes the template, with no change in behaviour.

Inside `UninstallAsync`, the plugin resolves `IMessageTemplateService` and removes two templates. For "BackOrderNotifications.BackorderQuantityAboveZero" and then "BackOrderNotifications.BackorderQuantityIsZero", it takes the first result of `GetMessageTemplatesByNameAsync` with store id 0, checks it for null and deletes it. The first lookup declares `messageTemplateTotal` and the second reuses it. That name suggests a count or a sum, but the variable holds a single template entity. The suffix looks like leftover wording, so I'll call it `messageTemplate`.

I'll keep the variable shared between the two blocks rather than splitting it into two names. The reuse already works, and giving each block its own variable would be a larger change than this rename needs. The null checks, the template names, the store id of 0 and the final call to `base.UninstallAsync()` all stay as they are. The variable is local to the method, so nothing outside it needs to change. No new test is needed, since behaviour is identical. Any existing uninstall test should still show that both templates are deleted when present and skipped when absent.